The mouse-wheel zoom handler in the ScrollZoomWindow control is named as if it responds to the parent's wheel events. It actually handles the control's own MouseWheel event. That misleads anyone reading or maintaining the zoom logic. The name should match the event it handles.

In control_ParentChanged, the control unsubscribes and then resubscribes a handler to its own MouseWheel event. That handler is called parent_MouseWheel. It reads e.Location, converts it to a data point through _controller.DataPointFromWindowPoint, zooms, and then moves the mouse so the same image spot stays under the pointer. Nothing about it involves the parent's wheel events. It is wired to this control's MouseWheel, and e.Location is in this control's coordinates. The "parent_" prefix suggests the opposite, which could lead someone to think the coordinates need translating from the parent.

Renaming it to control_MouseWheel matches the existing control_ParentChanged naming, and I don't need to rewire anything. Both the -= and += in control_ParentChanged must use the new name together. If only one changed, the other would name a method that no longer exists and the code would not compile. Behaviour stays the same, so the test to keep is that wheel zoom still keeps the point under the cursor fixed. Other references to parent_MouseWheel in the project should probably be checked too.